After reloading the list, reselecting the previously chosen record by ID sometimes focuses the wrong row or misses it when the grid is grouped, sorted or filtered. Also, if loading fails, the wait form stays open and blocks the screen. Reselection should always land on the matching record, and the wait form should always close.

Right now the reload shows the wait form, sets its description, does the loading, and then calls CloseWaitForm as a plain statement. Any exception thrown in between skips that call, so the wait form stays up. Wrapping everything after ShowWaitForm in try/finally, with CloseWaitForm in the finally, closes it on every path. The ID search still runs after the finally, as it does now, so the comment about the wait form closing before the search still holds.

The search loop uses RowCount as its bound and reads values with GetRowCellValue(i, "ID"), which treats i as a data row handle. But it then converts i with GetVisibleRowHandle as if i were a visible index. RowCount counts visible rows, group rows included, so with grouping or filtering the bound and the handle mismatch. I'll loop over DataRowCount and assign i straight to FocusedRowHandle, so the handle that matched is the handle that gets focus. The loop still has no break, so a duplicate ID still leaves focus on the last match. A test should group or sort the grid, reload with a known ID, check that FocusedRowChanged passes that ID to usRichiesta, and check that the wait form closes after a forced exception during loading.